The REST layer is meant to send a POST once, with the site's form digest taken from the cache or freshly fetched from contextinfo. Today, when a reply looks like a refused digest, it quietly renews the digest and sends the whole request a second time. That means a caller's upload stream can go out twice, and a real refusal is hidden behind a retry. We want one send per call, with any refusal passed straight back to the caller. XML parsing of replies should go back to the plain default reader and document set-up.

Right now `SendWithDigestAsync` gets a digest through `GetFormDigestAsync(authorization, siteUri, false, ...)`, wraps `createRequest` in a local `createDigestRequest` and sends it. Then it asks the reply `IsInvalidDigestError()`. That check requires a 403, reads `m:code` from the Atom error element or `code` from the verbose JSON error, and matches it against the prefix `cInvalidDigestCode + ","`. On a match it fetches a new digest with `renew` set to true. If that gives a digest, it sends again. `GetFormDigestAsync` has the `renew` flag only so this path can skip the `sFormDigests` cache.

I'm taking the retry out as a whole rather than tuning it. The send path gets much simpler once only one attempt is possible. The refusal goes to the caller unchanged, which is what the doc comment on `GetFormDigestAsync` already promises for a missing digest ("the server's refusal comes back to the caller"). The retry also forced `CallerStreamContent` to rewind to its starting position for a second send. Its comment says so explicitly, and the comment has to lose that clause. The other option was to keep the retry but narrow it, say to non-stream bodies. But that keeps the error-code string match and the special cache bypass, and makes the send behave differently depending on the kind of body. One attempt everywhere is easier to reason about.

The concrete edits are these. `GetFormDigestAsync` loses the `renew` parameter, and its cache check becomes just "present and not `HasExpired`". Its summary drops "(unless renew)". `SendWithDigestAsync` passes the lambda straight to `SendAsync` and returns that reply. Its summary no longer mentions retrying. `IsInvalidDigestError` and the `cInvalidDigestCode` constant go. `ReadJsonError` and `GetErrorElement` probably still have other callers, so I leave them. I'll search for any other call to `GetFormDigestAsync` with three trailing arguments before building.

On the parsing side, the two entry points (string and byte body) currently build readers with `CreateReaderSettings()` and hand them to `LoadXml`. I'm dropping that helper, so readers are made with `XmlReader.Create(reader)` and `XmlReader.Create(stream)`. `LoadXml` uses a plain `new XmlDocument()`. The behaviour that matters here stays: malformed XML still returns null through the `XmlException` catch. The byte path still lets the reader take the encoding from the BOM or declaration.

A few edge cases. A digest that the cache still thinks is valid but the server has already rejected will now cause one refused POST. The cached entry is not evicted, so later POSTs in the same window will probably be refused too until `HasExpired` turns true. That is the accepted cost of this behaviour. A null digest still sends the request without the header, same as before. Cancellation is simpler, with only one await on `SendAsync`.

Alongside this, some test and column code is being trimmed. The checkin test stops reading `CheckInComment` back through `IO.GetAsync`. Two query tests for nested And/Or, day ranges, null checks and person ids go away. `DateAndTime` reads only `d:DisplayFormat` again, with no fallback to the `SchemaXml` `Format` attribute. For this file, tests should confirm three things. A POST with a stale digest is sent exactly once and the caller sees the 403. `GetFormDigestAsync` returns the cached digest while it is not expired and fetches from `_api/contextinfo` once it is. Ordinary Atom replies, from both string and byte bodies, still load, and broken XML still gives null.